When a host's first disk is deleted through a reconfigure job and a new disk is then added, the new disk should go into the freed first SCSI slot. The host's disk list should also come back in slot order, so the new disk appears before the remaining one. Today a freed slot is not reliably reused, or the listing order does not follow the slots. Clients that read disk order as controller order then see the wrong layout.

The web connector test already drives a host through export and an OVF download check. At that point the host has a 40 disk in disk0 and an 80 disk in disk1. The missing step is a delete-then-add reconfigure. The add request names no DeviceSlot, so the connector has to pick one. I expect it to choose the lowest free slot, SCSI:0:0, and not append after the highest used one, which would give SCSI:0:2. Appending after the highest slot, or taking the next free index after the current count, is the easy shortcut. It leaves a gap and breaks anyone who assumes the first disk is the boot disk at 0:0. The host GET response should also list disks sorted by slot, not in the order they were added. Otherwise the new disk would come last even though it sits in the first slot. The code that allocates slots and builds the host's disk list probably lives in other files, and I still need to look at where each happens.

The test should pin both points down. After a Delete on SCSI:0:0 and an Add of size 60 with no slot given, the host response has to show SCSI:0:0 with Size 60 first, then SCSI:0:1 with Size 80. The regex keeps each slot and its size inside one JSON object. Both jobs must finish before the GET, and the existing delete-host cleanup then runs as before.